An attribute description with an empty max-length field, such as "id|int||true|false", currently fails to parse, because reading the fifth field throws. Columns without a length, like int fields, should be accepted, with an empty MaxLen and the remaining flags read in their proper positions.

Right now CreateFromString splits the pipe-separated attribute string with StringSplitOptions.RemoveEmptyEntries. When the string is "id|int||true|false", the empty max-length slot gets dropped. Only four entries remain, "true" and "false" move left one place, and reading the fifth index throws. Any column whose type takes no length, such as int or int4, can't be described with an empty middle field. A table description like "n|int4||true|false" breaks the whole table.

The fix is to split with StringSplitOptions.None, so every field keeps its position and MaxLen just becomes an empty string. That works better than padding the array or special-casing the count, because each index keeps meaning the same field. I still need to check how MaxLen is used when the type string is built. An empty value should probably yield "int4" and not something like "int4()". A trailing separator would now add an extra empty entry, which is harmless. A test should create a table containing a length-less int column next to a varchar(20) column and confirm it is created without errors.